The annealing recombination step never pairs the best candidate with the last individual in the working list. With only two individuals it produces no progeny at all. Every individual after the candidate should be recombined with it in each round, so no part of the population is skipped.

Right now the candidate is element 0 of the cost-sorted list from getEntityWorkingList. The inner loop runs loopEnd from 1 while it is below numOfIndividuals - 1, so the last individual is never recombined. For five individuals over ten rounds that gives 3 × 10 = 30 progeny, and with two individuals the inner loop body never runs, so recombination does nothing. This is an off-by-one in the upper bound. Nothing in the loop needs to stop short of the end.

My fix is to bound the loop at numOfIndividuals. I keep using the size captured before the loop, not the live list size, so progeny appended during a round are still never paired. The comments should now say indices 1 through size-1, 40 progeny for the 5-and-10 example, and one progeny per round for two individuals. A test should pin the progeny count for both cases.